In the hourly-average chart header code, the Difference case builds its title from locals named abpStudyComparison1 and linesDefinition1. These are numbered copies of the names in the case above and say nothing about what they hold. Readers have to look back at the earlier case to understand them. The locals should have descriptive names, and the header text must stay exactly as it is. This is part of a wider naming cleanup.

In the Difference branch of the switch on HAGraphType, two strings are fetched through localizationData.GetLocalizedValue: the "ABP_Study_Comparison" title and the "ABP_Study_Comparison_Reference" format "Reference = {0}". The header is then set to the title, a newline, and the format filled with ReferenceStudy in existingCultureInfo. The locals carry a "1" suffix only because the case above already declares abpStudyComparison and linesDefinition. Case sections here share one switch scope, so the names had to differ. The suffix hides the fact that the second string is a format with a single placeholder.

I'll rename them to differenceTitle and referenceLineFormat. I could lift the shared lookups above the switch, since the earlier case uses the same title key. But its format key may differ, and restructuring goes beyond a rename, so I'll keep the change local. Keys, defaults, the typeof(Resources) argument and the string.Format call all stay as they are, so behaviour can't change. I need to check that neither new name collides with another local anywhere in this switch. A test, if any, should assert that the Difference header still reads the title, a newline, then "Reference = " followed by the reference study date.